The pet handlers (buying, upgrading, the diamond upgrade path, and the skill charge for equipped pets) charge currency using bare numbers: 1 for gold and 2 for diamonds. Readers have to know those codes by heart, and a wrong digit would silently charge the wrong currency. The currency should be named at each call site, the same way across all player handlers, with no change in what players pay.

Right now BuyPet pays with Pay(2, row.Price), and UpgradePet builds new Item(1, ...) from the "宠物升级金币" constant. UpgradePet2 builds new Item(2, ...), and the equipped-pet skill path calls Pay(2, ...). Nothing is broken, but 1 and 2 carry meaning nobody can see. The same pattern appears in the money box, ship, equipment, tower, rune, therion and combo-skill handlers. I want one currency enum, ItemType, with 金钱 and 钻石, and I'll cast it to int at each call. That way Pay, Item and LevelUp keep their int signatures and no call site breaks. Switching those methods to take ItemType directly would be cleaner, but Pay also takes arbitrary item ids, such as the "升星道具" constant, so the parameter has to stay an int.

The enum values have to equal the old codes, 1 for 金钱 and 2 for 钻石. Otherwise every charge quietly moves to a different item, so that mapping is what a test should pin down. A good check is buying a pet and running both upgrade paths, then confirming the gold and diamond balances drop exactly as before. Other handlers get the same substitution. I still need to search for any remaining literal 1 or 2 currency ids.